Making a mixed password with symbols and digits both required hangs when the length is very short. With a length of one, the password is never produced. Short mixed passwords should still come out promptly, at the requested length, instead of freezing.

The generator sets aside symbol positions as ceil(len × 0.08) and digit positions as ceil(len × 0.13), each subtracted from remain_len. It then fills symbol_or_digit_map by drawing random positions with NextSecure(len) until it finds a free slot. The comment there assumes the two counts stay below len at these rates. That holds only for longer passwords. At len 1, each rounds up to 1, so two slots are wanted but only one exists, and the draw for the digit loops forever. Very short lengths probably hit the same overflow.

I cap digit_len at whatever remain_len is after the symbols are taken. Symbols take precedence, so the mapped slots never outnumber len and every draw eventually hits a free one. A one-character password then gets a symbol and no digit. I rewrite the comment to state the new guarantee. A test should set min and max length to 1 with symbols, digits and mixed all on, then check that makePassword finishes within a time limit and returns exactly one character.